The database library that these billing DAO classes call now describes its exception options as plain yes/no choices: whether to show a dialog, and whether to end the program. The history-loading and history-saving code for a single dossier still passes the older option values, so it no longer matches the library. Both the load path and the save path should keep their current behaviour: show the user a dialog when opening the base or running the stored procedure fails, then return to the calling code instead of stopping the application.

Three calls in this class pass the older options. `ChargerTableauDatasHistoOneDossier` and `bEnregistrerDatasPeriodeHistoDossier` each open the GI base through `OuvrirBaseSqlServerADO`, and the save path also runs its procedure through `ExecuteRequeteSqlSvrADO`. All three pass `EnumAffDialogException.Show` and `EnumEndPrgException.BackToCaller`. My reading is that these mean "display the exception to the user" and "give control back to the caller rather than end the program". The library's enums now offer `Yes` and `No` for these options, so these call sites need to move to them.

The mapping I'm using is `Show` to `EnumAffDialogException.Yes` and `BackToCaller` to `EnumEndPrgException.No`. A user-driven load or save should still tell the person when the base can't be opened or the procedure fails, so the dialog stays on. It should also not end the program, so the end flag is `No`. The `EnumQUOTED_IDENTIFIER.No` argument on the execute call has nothing to do with this and stays as it is.

I could drop the two arguments and rely on whatever the library uses by default. Some sibling classes do exactly that today with three-argument opens. I don't want to depend on default values I haven't checked in the new library, because a silent change in a default would change error behaviour without anyone noticing. So I'm spelling the values out here. I'm doing the same in the sibling classes that currently rely on defaults, giving them `Yes`/`No`.

Not every call site gets the same values. The classes that passed `ADO_ExceptionToConsole` / `Que_ProcedureEnErreur` were never showing a dialog. They should become `No` / `No`, so they stay quiet and don't gain a popup they didn't have before. The remaining call sites across the project still need a search so that no old enum name is left behind.

Keeping the end-program flag at `No` matters here. The comments in the sibling methods say the connection is opened before other work and closed later on every path. That only holds if control actually comes back from a failed open or a failed execute. If the program ended instead, that guarantee would no longer mean anything.

For the save path there is also the pending-edit state. The modified flag is cleared only after the procedure has run, and that relies on the method continuing to run normally when the call returns.

The first check is that the solution builds with no reference left to `Show`, `BackToCaller`, `ADO_ExceptionToConsole` or `Que_ProcedureEnErreur`. After that, a test should make the base open fail during `ChargerTableauDatasHistoOneDossier`. It should confirm a dialog is raised and the method returns rather than ending the program. A second test should make the stored procedure fail inside `bEnregistrerDatasPeriodeHistoDossier` and confirm the same. It should also confirm that the grid's modified flag is still set afterwards, so the user's pending edits are not lost.